In Game163, a wrongly dropped piece sometimes fails to return to where it started. This happens when the player presses another piece within 0.2 s of the release. The released piece should always slide back to its own starting spot and get the error cue. The newly pressed piece should be left alone.

Right now the release handler schedules a 0.2s delayedCall. That delay lets OnDropOK set hasWin first. If hasWin is still false when it fires, the callback calls ShowError and LeanTween.move on currentObj toward oldPos. The closure reads those fields when the callback runs, not when the release happens. If a new press reassigns currentObj and oldPos inside that 0.2s, the wrong piece gets the error and moves to the wrong place, and the dropped piece stays where it landed.

My fix is to copy currentObj and oldPos into locals before scheduling, and have the callback use only those locals. I am keeping the hasWin check as it is; it still reads the field at callback time. A test should release a piece on a wrong spot, then press another piece before the delay ends. It should then check that the first piece returns to its own start and the second piece does not move.